The text dump of the screen reports the scene, the time and the visible texts, objects, sprites, GUI and sound, but not the camera. Now that the battle scene has a controllable camera, a reader cannot tell where it looks or how far it is zoomed. Add the camera's position and orthographic size to the dump.

Show currently writes a header line with the loaded level name and Time.time, then walks Engine.SceneObjects() for GUI texts, colliders, sprites and so on. Nothing in it describes the viewpoint. The battle scene now builds a main camera and attaches a CameraController, so probably that controller pans and zooms the view. Two dumps could then list the same objects while the player sees quite different things. The camera state belongs right after the header, since it frames everything listed below it.

I read Camera.main rather than searching the scene objects for a Camera component, because the builder creates the main camera and that is what the player sees. Some scenes may have no main camera, so I skip the line when it is null instead of throwing. I format the position with the existing At helper and the size with F2 under Invariant, matching the other lines. The summary comment needs updating to mention the camera. A test should check that the line follows the scene line when a main camera exists, and that no camera line appears when there is none.